Group sub-lines on bills can't be tied back to the item group they belong to. When a bill has several groups, every group's rows pick up all the sub-lines, not just their own. Each sub-line should carry which group it came from, so consumers show it under the correct group.

Right now the bill list classes hold parallel GroupLine* arrays (TxnLineID, Desc, Quantity, UOM, Cost and others) next to the group header arrays such as GroupTxnLineID, and nothing links a sub-line to its group by index or by count. The consumer that builds the bill table loops over every groupLineIndex for each group and skips only entries whose GroupLineTxnLineID is null. With two or more groups, each group's rows therefore include every sub-line of the bill. A sub-line's position in the flat arrays can't be used to work out its group, because the parsers advance their sub-line counters in different ways, once per item line inside the current group or once per nested line across all groups.

I'll add a nullable int array that holds, for each sub-line, the index of its group. It is declared in the base classes and in one list class's own fields, and exposed as a property on each list class. Every parser sizes it next to GroupLineTxnLineID and fills it at the point where its sub-line counter advances, using that parser's own group counter. The consumer then also skips sub-lines whose stored group index is not the current groupIndex. I went with a flat array, not nested per-group arrays, because it matches the existing layout and doesn't change the shape the callers use. The doc comments that say nothing links the two sets of arrays need updating. A test should load a bill with two groups and check that each group gets only its own sub-lines.